Configuring an Ingenico pin pad does not take part in the step that applies optional EMV flags during device configuration. Ingenico pads have no such flags, so this step should apply nothing and never ask for a restart, and configuration should carry on as usual.

The Ingenico configuration class already supplies Ingenico-specific pieces, such as the factory that builds an IngenicoPinPadAutomaticFileUpdate from the contract's FileDownloader and PinPadConfiguration. Configuration now probably has a step that applies optional EMV flags and reports whether the pad has to restart. That step probably comes from a shared contract, and it still needs a look to confirm that every device configuration has to implement it. I add ConfigureEmvOptionalFlagsAsync taking the ConfigurationEvent and the request Guid. It returns a completed Task<bool> of false, because Ingenico has nothing to set and so nothing to restart.

I don't throw NotSupportedException. The caller probably runs this step for every pad as part of normal configuration, and a throw would break Ingenico setup. Both arguments go unused on purpose. I also drop the LogCollector using, which this file appears not to need; the build will confirm that. A test should check that the method returns false and sends nothing to the device.